The sign-in helper in the mode tests ignores whether it reached the lobby. It gives up after a short frame budget, so a slow network reply produces a confusing failure later on. Sign-in should wait long enough and fail right away with a clear message.

Right now SignIn builds the title scene and calls EngineHost.RunUntil twice, each with a 3000-frame limit. The first call waits for the social login button to become active. The second waits for loadedLevel to become "Lobby". Both results are thrown away. Frames do not wait for the network, so a reply can take more frames than that budget allows. When it does, the helper returns quietly. If the button never appears, it then presses it anyway. Either way the test breaks much later in the lobby code, where the real cause is hard to see.

I'm wrapping each wait in Xunit.Assert.True with its own message, "no sign-in button" and "the lobby did not load", and raising the limit to 100000 frames. That matches the new default for GameTest.RunUntil. I'm not calling that helper because this is a static scene helper, not a GameTest member. It probably can't reach the protected method. Tests should fail at sign-in with these messages when the server never answers.